A text page element in the book activity always treats presses as word clicks: it works out which word was hit and raises the word-click events. Some callers need to attach their own press handling to the whole element instead, for example to make a block of text act as one button. Today there is no way to stop the word-click behaviour. Callers should be able to switch it off per element so presses reach the ordinary whole-element Pressed handling.

The overrides of PressBeganHandler, PressEndedHandler and PressedHandler on this text element all cast the sender's VisibleElement to IText. They then work with word click data, storing _lastClickArgs on press began and checking it on release. They never call the base PageElement handlers, so the plain Pressed event for the whole element is never raised for this element type. I want a per-instance switch that, once set, makes each of the three overrides hand straight to its base implementation and return. The word-click path and the _lastClickArgs bookkeeping are then skipped entirely. A public method that sets a private bool is enough. Unsubscribing the handlers is not an option, since they are overrides invoked by the base class, not event subscriptions I own.

The switch is one-way: there is no re-enable, and I don't need one yet. Because PressBeganHandler no longer fills _lastClickArgs, PressEndedHandler must also bypass its TextBox null check, or it would return early. A test should confirm that after the switch a press raises the element's Pressed event and no word click. Without it, word clicks must behave as before.